Several handlers of the E150 configuration form misbehave when something goes wrong.

Closing the serial port can hang while data is arriving. The data-received handler waits for the UI thread, and closing the port waits for that handler.

A write with nothing selected, a PWM duty or AO value without a comma, an address that is not hex, or a failed automatic-collection round should each stop with a clear message. Nothing should be sent, and the form should go back to showing received data. Sending on a closed port should show a message and log nothing.

All of this needs tests.

Today serialPort1_DataReceived reads the waiting bytes and hands them to Readbuffer through this.Invoke. Invoke blocks the port's event thread until the UI thread has run Readbuffer. SerialPort.Close waits for that event thread, and Close is called from the UI thread. So if data arrives just as the user closes the port, each side waits on the other and the form hangs.

I want to switch to BeginInvoke. Each call already copies its bytes into a fresh buf, so queuing the delegate loses nothing. A BeginInvoke queued just before the form closes could run after teardown; that still needs a look, but Readbuffer already swallows its own exceptions. Making Close cancel or time out instead would keep the blocking call, so the fix would be fragile. Not waiting is the direct fix.

The automatic-collection catch block already shows "Automatic collection fails. Check the MODBUS address or serial port". It also resets the AUTO_COLL_BT caption for the current language and stops timer1. It never sets receiveflag back to 0, though, so after a failed round received data stays hidden. I add that reset next to timeflag = 0.

The parse failures in the write handlers need the same care. WRITE_CMD_BT_Click before any read should end with "The parameter is incorrect or the baud rate is changed". So should DEVICE_WRITE_CMD_BT_Click with a duty of "50", and button17_Click with an AO value of "1.5". In each case the handler stops before anything goes out and receiveflag ends at 0. The DI, DO and AO handlers parse the address text. I give them one small helper that shows "Check the MODBUS address" and returns null on text that is not hex, so each caller returns early. That is clearer than wrapping every handler in its own try. The two reads also need to stop with the parameter message when the module answers the address query but leaves the blocks unanswered.

Testing message boxes needs bench support. On Mono the message box is its own form and keeps its text in a private msgbox_text field. I give Bench a WinForms timer that collects the visible forms other than the main form, records that text, and closes each one. This timer also ticks inside the modal loop, including when the box was raised from timer1's tick. The recorded texts go into a list the tests can compare.

The tests should pin down the following:
- The write with nothing selected gives exactly one box.
- The no-comma duty leaves the words at 0x1770 as 70 and 30 and leaves coil 0x64 at 0.
- The no-comma AO value leaves holding register 0 at 0x4060.
- The auto-collection failure with address "zz" gives one box, stops the timer, restores the caption and clears receiveflag.

For the hang, I call serialPort1_DataReceived on a background thread and require that it joins within 2000 ms. Since Readbuffer now runs later, the log checks after a receive have to poll. Finally, sending after closing the port should give "A serial port abnormal" and leave the log untouched.